Administrators currently see only the records they have an explicit rights row for, or that they entered themselves. This covers companies, cases, documents, costs, activities, deadlines and tasks. Someone with PR_ADMIN, or with the module's own PR_*_ADMIN flag, should see every record in that module with no grants needed. A new company, case, document or cost should also be editable by the person who entered it. The tests should reflect this. Checks that a login sees only the records it was granted need to use a login without administrator rights.

The case-numbers test logs in as the administrator (`Adm`) and creates an open and a closed case. It then grants `Prawo(otwarta, Adm, 2)` by hand so that the open case's `numer_porzadkowy` appears in `Sprawy_GetNumeryPorzadkowe`. Finally it asserts that the closed case's number is missing, on the grounds that the login has no PRAWA_SPRAWY row for it. Once the PRAWA_* procedures return every id for administrators, both parts break. The explicit grant becomes unnecessary. The negative assertion also fails, because the administrator now sees the closed case's number too.

I'll drop the manual `Prawo` call. The open case should appear for `Adm` without the manual grant. I could have deleted the negative check, but it guards the real rule for ordinary users, so I'll keep it. I'll move it to a fresh login, "SNUM", created via `Logowanie.Zaloguj(baza, "SNUM", ("PR_SPRAWY", 1))`: it has module access but no admin flag and no row in the rights tables, so the closed case's number must not appear for it. The comment should now say that administrators see all numbers. Other tests follow the same pattern. The cost test reads through a separate non-admin "FSPRO" login, and an explicit grant becomes redundant where the entry trigger already creates one.

The test should therefore pin two things. `Adm` sees the open case's number without any manual grant. A login without rights does not see the closed case's number.